MusicController.NewRoom takes a string parameter called num, but callers pass it a room or scene name such as "21_Room" or "HappyEnd". The name misleads anyone reading the method or its callers into expecting a number. Rename the parameter so it says what it actually holds. Which clip plays for each room should not change.

NewRoom compares its string argument against room names like "23_Corridor", "26_CCTV" or "room0" and picks one of music01 through music08 for newRoom. When no name matches, newRoom is left unchanged, and the summary comment already says so. The parameter is named num even though it is never a number, which invites mistakes. A caller might pass an index, or a maintainer might try to simplify the chain with an arithmetic mapping. I am renaming it to roomName and changing nothing else. A switch or a lookup table would also tidy the chain, but that is out of scope for a naming fix.

This goes along with the renames of the @bool parameters in FlickerFast.On and the Lift_Control setters. The risk in all of them is callers that name the argument. SendMessage-style callers pass values by position and method name, so they are unaffected, but any call using a named argument needs checking. No behaviour changes, so an existing room-to-clip check should pass as is. If I add one, it should pin the shared clips ("25_Corridor" and "28_RoomDirt" both give music05) and confirm that an unknown name keeps the previous clip.